Tests that go through the outside web services (the WhatsApp absence notice and the Razorpay paid-order check) cannot yet be written against the fake HttpContext. Those paths need the application's virtual and physical paths set the way the ASP.NET host sets them. Fee tests also need an easy way to read a value back from the database.

Right now HostContext builds an HttpContext from the given HttpWorkerRequest and fills Application["Setting"] with the connection string and the service hosts. The AppDomain data that a real ASP.NET host sets for the application path is never set, so code that resolves application paths probably fails or acts differently outside IIS. I will set ".appVPath" to "/" and ".appPath" to the current directory before the HttpContext is created. That matches the root and directory of the SimpleWorkerRequest, and it is simpler than subclassing the worker request or mocking the hosting environment. The console runner builds its own context the same way, so it needs the same two lines.

The Razorpay test has to check each receipt's PaidStatus after the call. Insert only returns new ids, so I will add a protected static Scalar helper. It opens a MySqlConnection and binds its values as @0, @1 and so on, the same positional scheme Insert uses, then returns ExecuteScalar's result. The tests should pin down that a paid order flips its receipt to paid while an unpaid order leaves its receipt unpaid, and that the absence notice is posted to "/WAApi/send" with the student's name and the 91-prefixed mobile number.